When a taxpayer's combined self-employment result is a loss, for example a farm loss bigger than the business profit, Schedule SE still computes tax on the negative amount. Box 5 and Box 6 come out negative, and that negative figure can flow onward. A zero or a loss should owe no self-employment tax, so both boxes should read zero.

Right now SSEBox3 adds SSEBox1 and SSEBox2, and SSEBox4 scales it by .9235 only when it is positive. A zero or a loss passes through to SSEBox4 unchanged. The next branch tests only SSEBox4<97500. A negative SSEBox4 falls into the full-rate case, so SSEBox5 becomes .153 times a loss, which is a negative tax. The existing comment even notes that a loss gives negative values in Box 5 and Box 6. Probably Box 6 is derived from Box 5, and the negative number carries on into Form 1040.

I'll keep the pass-through in SSEBox4 so that Box 3 and Box 4 still show the real loss. Ahead of the rate branches I'll add a guard: SSEBox4<=0 sets SSEBox5 to zero. That leaves the below-threshold and above-threshold math alone. I still need to check that SSEBox6 then comes out zero. A test should enter a Schedule C of 2000 and a Schedule F of 15000. It should expect SSEBox3 to be −2600, and SSEBox5, SSEBox6, F1040Box27 and F1040Box58 to be zero, with no dialogs shown.